The generated protobuf DeviceType enum no longer has PlatformApp, MobileApp or DeviceTypeVroamAuto, so the client no longer builds. The chair mic state must still tell a desktop-client mic apart from a phone mic, so that only the desktop flag drives the local microphone.

Right now the PlayTogether chair mapping sets IsMicEnabled when ChairSpeakOnoff is true and ChairSpearkDevice equals DeviceType.PlatformApp. Otherwise IsPhoneMicEnabled is set when the device is anything else. The regenerated Pb enum drops PlatformApp (141), MobileApp (137) and DeviceTypeVroamAuto (134), so every reference to them fails to compile. DtWindowsPc is the remaining value that stands for the desktop client, so I compare against it. The mutual exclusion stays as it is: at most one of the two flags is true, and only when speak is on. Any non-PC device, including web or mini-program, still counts as a phone mic.

The same substitution has to happen in the IntimateCeremony chair mapping, which used DeviceTypeVroamAuto. It also has to happen in the PlayTogether chair-update method and its comment. The login-monitor check for iOS and Android should use DtIosPhone instead of MobileApp, and the renamed ClientLoginType case needs updating too. I should search for any other uses of the dropped enum values. A test should pin down three cases: DtWindowsPc with speak on sets only IsMicEnabled, a phone device sets only IsPhoneMicEnabled, and speak off clears both.